The pagination tests for charges and customers only request a one-item page, so they can't tell whether the API honours a limit larger than one together with an offset. Strengthen them to check that a multi-item page matches the right slice of the full list.

Right now the charges test lists everything, then asks for a page with limit 1 and offset 1. It asserts the single returned operation equals transactions[1]. The customers test does the same with customers[1]. A limit of 1 says little about how limit and offset work together. A server that ignored limit and returned one item, or capped every page at one, would still pass. I'll raise the limit to 2 and compare the page against all.Skip(1).Take(2), projected to transaction or id. Assert.Single no longer fits, so a sequence equality replaces it.

Using Skip/Take instead of indexing [1] and [2] also copes with a short list. If only two records exist, the expected slice holds one element and the test still means something, with no index error. The charges test creates at least two charges, so the slice is probably two long there. The total and offset assertions stay as they are.